The PDF export of point routes builds its "Abholinformationen" section with locals called `section1` and `par1`. These names say nothing about what they hold, which makes the document-building code harder to follow. The locals should describe their role, and the generated PDF must stay exactly the same.

This part of the serializer adds a new section to the MigraDoc document and forces it to portrait, because the map page before it may be landscape. It then adds a paragraph with the "Abholinformationen" heading in the Heading1 style, and after that the table with the "Table" style. The locals for the section and the paragraph are called `section1` and `par1`. The numeric suffixes suggest there is a sequence, but there is only one of each here. I want names that say what they are: the section and the heading paragraph of the pickup info.

I am only renaming, to `infoSection` and `infoParagraph`. The calls on them stay the same, including the paragraph still being added through `doc.LastSection` and not through the section variable. Switching that over would be neater, but it is a separate change. I still need to check that no later code in the method refers to the old names. No test should change: the output document has to be identical, so any existing rendering test should still pass.